The order class works out how much of each line can be served, but the calculation it needs lives in the article data class and is private there. As a result the order code does not build. Orders should compute the servable quantity with exactly the same rule the article side uses, including the treatment of reservations and return lines, so that both places always agree and the project compiles again.

clsPedidoSalida calls CantidadDisponibleServirArticulo without qualification in two places. One is where it reads ImporteTotal and the stock fields from each row. The other is where it reads CantidadReservada and the stock fields before building SQL text with Str. The only definition is a Private Shared function in clsDatosArticulo, so neither call resolves. I could copy the function into clsPedidoSalida, but two copies of the rule would drift apart. The rule is subtle: a line gets its whole pending quantity when it is a return (negative total), when the pending quantity fits within available stock plus reservation, or when a positive reservation is covered by unreserved stock and covers the pending quantity. I would rather keep one copy. I will widen the function to Friend, not Public, so that it stays inside the assembly, and call it as clsDatosArticulo.CantidadDisponibleServirArticulo at both sites.

Argument order needs care. The call sites pass StockDisponiblePrioridad into the StockDisponible parameter and the row's StockDisponibleSinReservas value (held in the local StockDisponible) into StockDisponibleSinReservas. That mapping looks right and I will keep it. Other build errors elsewhere, such as optional parameters and missing arguments, are being fixed alongside, so the full build still needs checking afterwards. A test should pin down that a negative total returns the full pending quantity, and that a reserved line covered by unreserved stock returns its pending quantity. It should also check that both order call sites give the same result as the article-side use for the same inputs.